After registering and coming back to the login screen, tapping Register again shows the old form still filled in with the previous name, sex and ethnicity. The terms screen also keeps stale state, for example the old language after a language switch. Each visit to these forms should start clean.

Right now every view model is registered as a singleton in CreateMauiApp, RegisterViewModel and TermsViewModel included. Pages are transient and each hands itself to its view model, but the same view model instance lives on. For list pages that compare CurrentLang and keep their data between visits, that is the point. For the register form it means the entered fields survive a successful registration. The terms view model probably keeps content loaded in the previous language. I could add a reset method called on appearing, but that means remembering every field. Registering these two as transient makes each new page get a fresh instance, which is simpler. I also reword the summary comment, since it no longer holds for all view models.

Anything that resolved RegisterViewModel from the container to inspect page state now gets a separate instance. The register test has to read the page's BindingContext through Shell.Current.CurrentPage. I should check other code that injects these two view models for the same kind of assumption. Tests should pin down three things. Reopening Register after a successful registration shows an empty Name entry. Register and Terms show the right language after a switch and restart. Terms opened before sign-in does not go stale.